The settings screen never shows the change-password option to people who signed up in the app with e-mail and password, even when online. These users are the only ones the option is meant for, so they currently cannot change their password.

The screen sets ChangePasswordGameObject active only when PlayerPreferencesManager.LastLoginSocialNetwork equals SocialNetwork.DALNODEX and GuiManager reports IsInternetUp. The comment above it says the option is for accounts created in the app itself. Those sign-ins probably record SocialNetwork.NONE as their network, not DALNODEX. The e-mail/password login path builds OnRequestLogin and LoginData with a SocialNetwork field, and that is where I expect NONE. So the condition probably never matches for the users it targets. The fix is to compare against NONE and keep the IsInternetUp requirement, which still gates LegalGameObject the same way.

I still need to check what LastLoginSocialNetwork holds before any login. If its default is NONE, a signed-out but online user would see the option. That would need an extra check, such as UserLoggedIn, which the UserNameText line already reads. I should also search for other places that still compare against DALNODEX for in-app accounts. Tests should pin down three cases: an e-mail login while online shows the option, a social-network login hides it, and having no connection hides it.